The career tests start their own game server: they pick free ports, point the client settings at them, and start the server by hand. Other tests already get a running server from a shared helper. Keeping a separate copy of that startup in this class means duplicated code that can drift from the shared setup. The career tests should get their server the same way the rest of the suite does, and behave the same as before.

Right now the CareerTests constructor calls a private FreePort helper three times. That helper opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. The constructor then sets ModCommon.ServerPath, ModCommon.PORT and ModCommon.TABLE_PORT from those ports and calls server.Start with them. It keeps the table port in a local variable and passes it to PlayAndFold. The shared TestServer.Start helper probably does this same work and returns the started GameServer.Server, so this class is carrying its own copy of the startup.

I'll initialise the server field from TestServer.Start() and drop the manual port work. The only thing the constructor still needs from that work is the table port, and I'll read it from ModCommon.TABLE_PORT. That ties correctness to one assumption: the helper must set ModCommon.TABLE_PORT to the port the server actually listens on before it returns. I still need to confirm that in the helper, along with ServerPath and PORT, because the phone-side screens use those values.

With FreePort gone, nothing else in this file uses IPAddress or IPEndPoint, so the System.Net using can go. System.Net.Sockets stays, since the socket code elsewhere in the file probably needs it. The field initialiser runs before the constructor body, so the server is up before the store is seeded under server.Store.Lock, the same order as now. The existing career tests are the check that matters: they should still seed a club and table, play and fold against the table port, and show the career screen as before.